Running validate on a configuration with a FlowToVolume computed series never reports anything. It should always warn that the method is obsolete, and it should complain when no time unit is set. Right now a FlowToVolume series with no TimeUnit passes validation silently, and the user only finds the problem later, when the computed volumes come out wrong or fail. Please make validation report both errors for FlowToVolume. Also cover the compute methods with tests: FlowToVolume's per-period volumes, and SteadyFlowComputeMethod's added-minus-subtracted result with its missing-input behaviour.

FlowToVolume derives from PeriodicComputeMethodBase<double>. Its doc comment says its OnValidate always adds an error naming the method obsolete, then checks the input reference and that a time unit is set. The body does exactly that: it adds an Error with "Obsolete method '…'" built from GeneralResources.FlowToVolume, then calls CheckEntityReferenceIsNotNull on InputTimeSeriesReference and goes on to the time-unit check. The method is declared protected void, with no override keyword.

That missing keyword is probably the cause. If the base class has a virtual OnValidate, which the validation pipeline probably calls through the base type, then this method hides it instead of overriding it. The validator reaches the base implementation and never runs FlowToVolume's checks. So the obsolete notice and the "Please select a time unit" error never show up, even though the code that produces them looks correct. The compiler probably already warns about the hiding, and that warning is easy to miss.

The fix is to declare it protected override void OnValidate. That is the smallest correct change. The other route would be to leave the method alone and call it explicitly from some validation hook, but that sidesteps the normal dispatch and leaves a hiding method in place to confuse the next reader. Before I switch it, I need to confirm the base signature matches exactly: same accessibility, same IObjectValidationContext parameter. I also need to check whether the base OnValidate does work of its own that FlowToVolume should keep by calling base. I'll look at the base class before deciding. It's also worth checking other compute methods for the same hiding pattern, though that is a separate sweep.

For tests, I'll add a ComputeMethodTests class next to the existing MonitoringPumpTests. It uses three FlowMeter entities: A has several flow points, while B and C each have one. A small helper starts a PlatformHost with a given "computed" entry. The validation test configures FlowToVolume without a TimeUnit, runs validate, and asserts both the "A.Volume (FlowToVolume): Error: Obsolete method 'Flow To Volume'" line and the "Please select a time unit" line. That checks the override takes effect and that the existing messages come through unchanged.

I also want the computation itself pinned down. With TimeUnit Minutes and an hourly AggregationPeriod, A's flow is 2 for 30 minutes then 4 for 30 minutes, which gives 180 for the first hour. A flow of 6 held for the next hour gives 360. Each value is stamped at its period's end, 01:00 and 02:00. I'm reading from 01:00 to 03:00, so whatever output the configured interval produces is what the assertion fixes. The expected strings keep the existing style of stripping carriage returns.

The last test covers SteadyFlowComputeMethod. It adds A and B and subtracts C, using the input name InputTimeSeriesToSubstract as that name is spelled. Its edge case is a missing input. C has no value before 00:30, so the 00:00 point must be reported as missing rather than treated as zero. After that the values are 4 + 4 − 3 = 5 at 00:30 and 6 + 4 − 3 = 7 at 01:00, with B's single value carried forward. The test pins exactly those three lines over the 00:00–01:30 read.